Some names in the camera controller script don't say what they hold, and that slows down anyone reading it. The float that sets which way the action-button flash moves is called `actColors`, which reads like a colour value. The character array trimmed off the end of hit object names is called `name_mode`. The temporary string parsed into an id is `name1`. A comment above the character select menu block is garbled as "levelect menu". I'd like these names and that comment to describe what the code does. Behaviour must not change at all.

When the action button flashes, the code lowers `actColor` by 0.05 each frame. Once it drops below 0.4, it climbs back to 1, and at that point the flash stops and `action_e1` is cleared. The field that flips between -1 and 1 to set the direction is named `actColors`. Next to `actColor`, that reads like a second colour, when it is really a sign. Calling it `actColorDir` says what it does. It is used in three places in the fade block and once in `action()`, where it resets to -1, so all four uses get the new name together.

In the name-parsing helper, `name_mode` is the array of trailing letters a, l, k, d and b. These are trimmed off a hit object's name before the number is parsed. Nothing in that code treats them as a mode, so I'm renaming the array to `nameSuffixes`. The local `name1` holds the text that should contain the id, so `idText` fits better. `name_id` is an existing field, and its naming matches the other fields around it, so I'm leaving it alone. I could also have renamed `action_e1`, the angle arrays and the other snake_case fields. They are just as unclear, but a sweep that wide risks serialized-field or cross-file breakage, so I'm keeping this pass to private identifiers with obvious meanings.

I should check that none of these are public or serialized. Both fields are declared private and are not marked for serialization, so Unity inspector data shouldn't be affected. Still, I want a quick search of the project to confirm nothing else mentions `actColors` or `name_mode`. The comment "levelect menu" sits above the `menuMode == 3` branch. That branch is probably the character select menu, judging by `selectMenu`, so I'm rewording the comment to say so.

The behaviour must stay exactly the same. The fade still turns around below 0.4 and finishes at 1 or above. The parse still removes the first `size` characters, trims the same five letters and leaves `name_id` at 0 if parsing fails. A test that covers this should check that "42k" after the prefix still gives 42, and that the flash still clears `action_e1` when it returns to full brightness.